In the playback coroutine, the field holding the interval between frames has a vague name that does not say what it measures. Readers have to lean on a nearby comment to learn it is seconds per frame. It should be renamed so its meaning is obvious. Behaviour must stay the same.

PlaybackCoroutine sets `_diff` to 1f / `_recorder.FPS`. A comment above it explains that this is seconds per frame. The loop then compares the elapsed real time, `Time.realtimeSinceStartup - _startTime`, against `_diff` to decide when to call SetIndex. The name `_diff` reads like a difference that gets measured, such as elapsed time. It is really a fixed interval derived from FPS. That makes the comparison easy to misread. I'll rename the field to `_secondsPerFrame` and keep the same type and value. I'll leave the comment as it is, since it still explains the FPS example.

The field is private. I only need to update its declaration, the assignment, and the comparison in the while loop. I should still search the file for any other reads of `_diff` before renaming. No behaviour changes, so existing playback tests should still pass. The one thing to confirm is that frames still advance at 1/FPS intervals when looping and do not advance while paused.